The UI view tests walk the lobby flow from hero selection, but nothing checks how a player gets into the lobby from the main menu. When a returning player with no meta connection starts the game, the home screen's async card should open the lobby for an async PvP battle on its 3x3 scene. In a release build, the campaign card should open the lobby for the PvE mission on its space-base scene. We want a test that drives the real core loop through these two paths, so a broken menu-to-lobby hand-off shows up before release.

The test helpers in this file already build UI views from bundle names and can wire pooled cells. They reset the engine loop, the asset-bundle manager singleton and the resource system between tests. There is an existing test that reads the lobby's `_stateContext` by reflection to check the selected heroes. I can use the same approach to check which battle type and scene the lobby was entered with.

Two view builders are missing. `GUIMainMenuScreenView` holds its bottom buttons in a bar. Each `GUIMainMenuStateButtonView` carries a private `_type`, so I build one button per `MainMenuButtonType` value, set `_type` by reflection, and give each a `LayoutElement` the way the prefab lays them out. `GUIMenuHomeScreenView` has four mode cards. These must be `GUIMainMenuCardButtonView` rather than plain buttons, so I pass those types into `Build`. The party, async and campaign cards each get a `DOTweenAnimation`, because the menu probably plays intro animations on them and would fail on null components otherwise. I leave the solo card without one, matching the comment that the party card sits inside its own animation.

`Engine()` also needs to clear PlayerPrefs. The main menu probably decides things like first-launch flow from stored prefs, and state left by earlier tests would push the menu down a different path. Deleting all prefs at reset makes every test start as the same returning player. This does affect every test that calls `Engine()`, so I should check that none of them rely on prefs surviving between tests.

For the scenario, I want to use the real states rather than stubbing them. I add `InitState` and set it as the start state so it sets up the services; outside a game scene it stops there. Then I load the bundles, set `commonData` on `PlayerData` to a minimal named level-1 player, and register `MainMenuState` and a `LobbyState` I keep a reference to. The scene panel holds the background, the main menu and the home screen. After `OnLevelWasLoaded("startup")` I switch to MainMenu and step the loop once, then assert the home screen is active before clicking. Doing the setup in this order reflects how the client actually gets there. Injecting a lobby context directly would skip exactly the hand-off I want to cover.

I run both cards in one loop over a boolean, calling `Engine()` fresh each time. That way the two paths share the same setup without a state machine carrying over between them. The campaign path assumes a release build, where the card goes straight to a mission instead of some debug picker. That is an assumption to note: if the build flags differ in the test assembly, this branch could take another route, so it needs a look.

The assertions pin down three things. After the click the current state is Lobby. The context type is AsyncPVP for the async card and AsyncPVE for the campaign card. The scene name is "BattleScene_3x3" for the async card and "BattleScene_a1e4_S1_SpaceBase_D" for the campaign card. Checking the scene names by string is brittle but intentional: a silent change to the mission mapping is what this test should catch.